The frontend still imports the old MagmaEngine namespace across many files, including this settings-style window. The engine layer is being phased out in favour of the SyraLin and game-state namespaces. These references need to go so the code no longer depends on MagmaEngine. The window's behaviour with the player's client config must stay the same.

This window imports MagmaEngine and refers to IClientConfig unqualified in three places: the local in the early tab-update path, the parameter of UpdateNotificationsTab, and the local in UpdateCurrentTabOldVersion. In each place the value comes from DataManager.OwnPlayer.ClientConfig when OwnPlayer is not null. The wider goal is to drop the MagmaEngine using directives throughout the frontend. Here that probably leaves IClientConfig ambiguous or unresolved, since the file does not import GameState.

I'll remove the using and qualify the type as GameState.IClientConfig at those three spots. The other choice is to add a using for GameState. That could bring in other GameState names that clash with names this window already uses, so explicit qualification is the narrower change. I still need to check that GameState.IClientConfig is the type that OwnPlayer.ClientConfig actually returns, and that nothing else in the file relied on MagmaEngine. The many sibling files losing the same import need the same check. The null-OwnPlayer path must keep passing a null config, so UpdateNotificationsTab still skips its body. Beyond a clean build, a test should cover opening the notifications tab with and without a player.